The workout list view model does not build: its Try This Workout, Workout Selected and Open Filter commands pass their name to ExtendedCommand under an argument name the constructors do not accept. These commands should compile again, keep their existing command names, and still declare that they need a network connection.

All three commands are built through LazyCommandInitializer. Each passes the view model positionally as the execution delegate, then `name:` and `needsNetworkConnection: true`. The non-generic ExtendedCommand constructor that takes a Func<Task> and an IExecutionDelegate calls its name parameter `commandName`, so `name:` matches nothing. I am giving that constructor, and the protected one it chains to, a `needsNetworkConnection` parameter that defaults to false. That makes the network flag valid, and the only thing left to fix here is the argument name. I could add a `name` alias or a separate overload instead. I prefer renaming the arguments at the call sites, because other view models are moving off `sender:`, `analyticsKey:` and `eventDescription:` onto `executionDelegate:` and `commandName:`. A second spelling would undo that cleanup.

The name strings stay as they are, "PredefinedWorkoutsViewModel.TryThisWorkout", "PredefinedWorkoutsViewModel.WorkoutSelected" and nameof(OpenFilterCommand), so analytics and logging keep the same keys. The Open Filter command also passes nameof(OpenFilterCommand) as the second argument to LazyCommandInitializer, and that stays unchanged. The generic ExtendedCommand<GALDALINWorkoutViewModel> probably needs the same `commandName` and `needsNetworkConnection` parameters, and I still need to check it. A test should confirm the project builds and that each command carries its expected name with the network requirement set.